A schemaVersion 3.0 profile can express a stick inversion with numeric stick codes, for example a left stick whose X is inverted by mapping code 97 to 10101. It loads with the remapped direction, but after one save the inversion does not reliably survive the next load. Inversions read from the numeric codes should survive any number of save and load cycles, just as the XML-upgraded Y inversion already does.

When the JSON loader recognises a numeric-code inversion, it swaps the remap targets on the directional group. For a left-stick X inversion it sets LeftDirectionValue to LeftStickRight and RightDirectionValue to LeftStickLeft, then marks the result dirty. It never sets IsXInvert or IsYInvert on that group. So the bindings look inverted, but the group's own flag still says "not inverted". The save path probably writes inversion from those flags and not from the swapped remaps, so the inversion is likely lost or mangled on the way out. The fix is to set the matching flag in every branch that swaps a pair. Y swaps set IsYInvert and X swaps set IsXInvert. This covers both sticks and the cross-stick cases, where a left stick maps onto right-stick directions. Rebuilding the saver to infer inversion from the remaps would duplicate logic the flags already carry, so I won't do that.

The existing round-trip test only covers the XML 1.1 Y inversion. I'll extend it with a 3.0 file that inverts the left stick's X through code 97 to 10101. Inside the loop over DualShock4 and XboxOne, the test parses that file, asserts that LeftDirectionValue.RemapedTo is LeftStickRight, and saves it back to the same path. Because the second iteration reads the file the first one wrote, the test pins down that the inversion survives a save and reload, not just the first parse.